The document views (edit, tablet edit, card tablet, note edit) are now built in code and split across several partial class files. Several parts each declare the class attribute and a constructor, so the project does not compile. Each view needs one definition, and the rich text editor must still reach the edit view model.

In this part of DocumentEditTabletView there is a `[XamlCompilation]` attribute and a constructor. The constructor calls InitializeComponent and subscribes to attachmentsList.BindingContextChanged. When the view's BindingContext is a DocumentEditViewModel, it sets RichTextRef to richTextEditor and then RichTextContent to its CalvetroHtml. Any other context is ignored. The code-built part of the same class also declares the attribute and its own constructor. Its InitializeComponent stores the editor in a field named `editor`, not `richTextEditor`. So this part duplicates members and also refers to a name that probably no longer exists. I will strip the attribute and constructor here. I will keep only the tile-building helper, which the template in the other part now reaches as CreateAttachmentTemplate.

One constructor still has to exist for each view. It must keep the editor wiring, in the same order: the reference first, then the content. It also has to cover the hardware-back, permission and binding-context logic that DocumentEditView drops. Where those now live still needs a look. A test should construct each view once. It should check that binding a DocumentEditViewModel sets RichTextRef and RichTextContent, that any other context leaves them untouched, and that attachment tiles still render.